The view model and the nearby code carry compiler and analyzer noise: there are locals that are declared and never used, and casts that do nothing. Clear out this dead code so the warnings go away and the logic reads plainly, without changing any behaviour.

In this view model the Voronoi-building method creates a `lines` list of `LinesVisual3D` and never touches it. The loop sets up `VModel.Triangles` and walks the vertices, but it never adds anything to that list. Further down, the three max-value computations wrap `Math.Abs(c.Point3D.X)` and its Y and Z siblings in a `(double)` cast. The components are probably already double, since the results go straight into a `List<double>`. If so, the cast is a no-op and the resolved overload stays the same. Dropping it should leave the computed maximum unchanged, but I still want to confirm the component type.

The same cleanup is worth doing across the related files. That means unused `result` locals from `MessageBox.Show`, throwaway copies such as `string line = item`, the extra semicolon, the unused pivot variables, and the `(object)` casts in the line-removal comparison. For those casts I need to check that `VPoint` defines no `==` overload. Otherwise dropping them would change reference equality into value equality. No new test is needed beyond the existing behaviour. A quick check that the max-value scaling and the point/line removal behave the same is enough.